The level end page's back button should return the player to the map the level belongs to. Today the chapter is reported as the level's ID rather than its map's. As a result, closing the end page can leave the player on the wrong map instead of the mode's map they came from.

Right now GetChapterID just returns GetCurrentLevelID(), so anything that asks for the chapter gets a level ID. The callers probably use it as a map ID, for example when the end page closes and the map view is restored. A level ID is not a map ID, so the game can land on the wrong map, or on one that does not exist. The level table, MapGeneralLogicDataV2.AllLevelMeta, already records each level's map, so I'll look the current level up there and return GetMapID(). That avoids keeping a separate mapping.

One edge case is a current level that is missing from AllLevelMeta. The indexer will then probably throw, so I should check whether the end page can ever be reached with such an ID.

The test should play a level through to the end page. It should check the coins and EXP text, tap the back button, and assert three things: MapGeneralLogicV2.GetCurMapID() equals the expected map, MapView exists, and no exception dialog appears.